The sell controllers read request values through needless chains of dynamic temporaries and use vague names such as vd, a, b and purid. That makes the delete and update paths hard to follow. Please simplify them so they read clearly, with no change in behaviour.

In this controller, both the sub-lot removal action and Delete pull an id out of the incoming dynamic by copying it into a dynamic data, then into a dynamic temp, and only then assigning it to an int. The intermediate variables add nothing. Assigning number.id or number.delete_data_id straight to an int still goes through the runtime binder's implicit conversion, so the result should be the same. A payload where the value can't convert to int probably fails the same way either way, and a missing delete_data_id probably still fails on the binder, though I'll check. The paymentreceive_ lookup variable vd is the worst name, so I'm renaming it pay_receive. The query and the null check stay as they are.

The sibling sell controllers need the same cleanup. That means one lot_data variable instead of two reads, sell_data used directly rather than wrapped in an anonymous object, sellid instead of purid, and add/less instead of a/b. Tests should check that deleting a sell with and without a matching "sell" paymentreceive_ entry behaves as before, and that a sub-lot removal still finds its subsell by sub_p_id.